VerifySign in the SM2 helper handles more input shapes than its callers seem to supply: raw 64-byte X||Y keys and custom user IDs. The wanted outcome is a plain SM3withSM2 check that takes a 04-prefixed public point and always uses the default 1234567812345678 ID, with documentation that says exactly that.

Today VerifySign pads a 64-byte key with a 0x04 prefix before calling DecodePoint. It also wraps the key in ParametersWithID whenever userId is non-null, and otherwise passes the bare key so SM2Signer falls back to its default ID. The other helpers are being cut back to their direct path in the same pass, and this branching is more than the contract needs. My plan is to drop the padding branch and always call signer.Init(false, key). The parameter comments will then describe a 04||X||Y key and callers passing null for userId.

A 64-byte key will no longer be padded before DecodePoint, which probably means it gets rejected. A non-null userId will be silently ignored. Before I settle this, I still need to check every call site for raw keys or a custom ID. A test should confirm that a 04-prefixed key and a default-ID DER signature verify as true, and that a tampered message verifies as false.